The INI helper that reads and writes cfg.ini fails on Linux. Its read and write functions call kernel32, which does not exist there, so nothing can be read or written: the saved startup language, for example. I want reading and writing a value in a section to work the same on every platform. That means writing a key, overwriting it, keeping same-named keys in other sections apart, and getting the default back for a missing key. This matters because the app and its test suite need to run on Linux. The public read and write methods should not change.

Today INIHelper declares WritePrivateProfileString and GetPrivateProfileString as extern methods through DllImport on the library named by fileName. Everything the class does goes through those two calls. On Windows that works. On Linux the native library cannot be loaded, so every read or write throws. The problem is not in the class's logic. The platform call itself is the thing that is missing.

Wrapping the P/Invoke in an OS check would leave two code paths that can behave differently, and only one of them would be tested on each machine. A third-party INI parser would add a dependency for a very small format. So I will keep the two private methods with their exact signatures and replace their bodies with managed code. The callers of WriteValue and ReadValue stay untouched, including how they pass the StringBuilder and the size.

The write loads the file's lines with Encoding.Default, or starts from an empty list if the file does not exist. It finds the section header, comparing the trimmed line to "[section]" without regard to case, and appends a new header at the end if there is none. The section ends at the next line that starts with "[", or at the end of the file. Inside that range it looks for a line whose text before the first "=", trimmed, matches the key without regard to case. If it finds one, it replaces that line with key=val. If not, it inserts the pair just before the section's end. The write then saves the lines back with the same encoding.

The read walks the lines and tracks whether it is inside the wanted section. It returns the trimmed text after the first "=" for the matching key. If the file is missing or the key is not found, it returns def. It truncates the result to size − 1 when it does not fit, appends it to retVal, and returns its length. Lines with no "=" or with "=" as their first character are never matched. The small helpers IsSection and IsKey keep the two methods consistent with each other. The fileName constant probably ends up unused and needs a look.

A test should write the same key into two sections, overwrite one of them, and read it back through a fresh INIHelper. That checks the sections stay apart and the overwrite takes the existing line's place. It should also check that a missing key reads as empty, and it should work on a temp file so it runs on Linux.